The horizon tilt setting has no effect on the driving camera. When a player steers by tilting the device, the chase view stays fixed to the device's frame, so the on-screen horizon leans whenever the phone is rolled. With horizon tilt on and tilt steering in use, the view should roll with the device so the horizon on screen matches the real one. Turning the setting off should level the view again.

The action camera builds its rotation from a pitch x, which is clamped to -20..20, and the track's yaw. Its roll is hard-coded to 0 in two places. One is the snap path that sets m_transform.rotation directly and then clears canUpdate. The other is the eased path that lerps toward the target at Time.deltaTime * 2.5. So nothing ever feeds the device's roll into the view. I'll put the roll into a single static Roll property and use it for z in both places, so the two paths can't drift apart. Roll is -TiltControls.TiltAngle, because a roll to the right gives a negative z. It applies only when SettingsManager.HorizonTilt is set, PlayerController.ControlType is accelerometer, and ButtonSelector.ControllerEnabled is false. In every other case it is 0, which keeps touch, wheel and gamepad driving exactly as they are now.

The test should spawn a player with the tilt overlay. DriveTests.Overlay has to become internal so the settings test can reuse it. The test fakes a 30° right roll and runs long enough for the lerp to settle. It then asserts view.up.x is about 0.5. After toggling horizon tilt off and running again, it should assert the view is level, with up.x near 0.